The playback-control tests repeat the same two steps again and again. They assert that a ControlFootage call returns OemDvrOk, then read the last footage line and check its text. The duplication makes the tests noisy and hides what each one is actually checking. The speed-ramp loop is also weak: it only checks that each step up to 800 succeeds, not that the driver reports fast playback at each step. I want these tests tidied so each control step reads as one clear expectation, and the ramp loop checked more tightly. No driver behaviour should change.

Right now most successful control steps in these tests are two statements. The first is Assert.Equal(OemDvrStatus.OemDvrOk, driver.ControlFootage(function, speed)). The second is an Assert.Contains or Assert.StartsWith against LastFootageLine(), which trims the footage log and takes the text after the last newline. The pair shows up in the "Server room" pause check, the pause/resume-forward test, the speed test, the backward test and the stop test. The status check is boilerplate every time. The line check is the part that matters, and the pairing buries it.

I'll add a private helper, ControlOk(function, speed), next to LastFootageLine. It asserts that ControlFootage returns OemDvrOk and then returns LastFootageLine(). Each step then becomes a single assertion whose subject is the line the step produced, for example Assert.Contains("Slow", ControlOk(ForwardPlayback, 50)). Because the helper asserts the status inside itself, it catches exactly what the two-line form caught, so no coverage is lost. I considered having it return the status and the line together, but every call site here expects OemDvrOk, so keeping that assertion inside the helper fits better.

The helper belongs only where success is expected. The negative cases stay as direct driver.ControlFootage calls compared against their failure codes: OemDvrFailureFootageSpeedNotSupported at 1600 and OemDvrFailureDenied after stop. Routing them through ControlOk would make them fail for the wrong reason. In the backward test, the pause before the backward step is a bare driver.ControlFootage call with no assertion on its result. I'm leaving it like that, since it is setup there and not the thing under test.

The speed loop over 200, 400 and 800 gets a real check. It used to assert only the OK status. Now each step also asserts that the returned line contains "Fast". The earlier single step at 200 already shows that forward above 100 logs "Fast", so the ramp should too. This is a small tightening, but it's worth a look: if the driver logs the speed steps some other way, the new asserts will say so. The existing "8x" check after the loop stays on LastFootageLine(), because it is about the state after the last step, not a particular call. The backward test's extra Assert.Contains("backward", LastFootageLine()) stays the same way. It reads the same line ControlOk has just returned, which is harmless.

The expected strings themselves stay unchanged. That covers the "DVR 127.0.0.1:37778 channel 1 \"Server room\": Pause" prefix, the ": Open, 2026-12-01 09:59:50 to 2026-12-01 23:59:59, forward, 1x, at" fragment, "paused", "NormalPlay", "Slow" and "Stop". Only the way the line is fetched moves, so any failure after this edit points to a real change in behaviour and not a typo in an expectation.

Nothing outside this test class needs to change. The helper uses the existing driver field and LastFootageLine, so it has no new dependencies. The tests should still pin down three things: a successful control call returns OemDvrOk and writes the expected log line, speeds up to the DVR's top speed are accepted and logged as fast while 1600 is rejected, and control after stop is denied. The only new thing they pin down is the per-step "Fast" check in the ramp.